The flag on the method that remembers an unloaded desktop item has a misleading name. It reads as "force a recovery", but it only decides whether a missing path on disk should mark the board for recovery. Rename it so callers can see what they are choosing, with no change in behavior.

Right now `RememberUnloadedDesktopItem` returns early for `MainBox` or when `CreateDesktopItem` gives null. Otherwise it always adds the path to `unloadedDesktopPaths`. It sets `NeedsDesktopItemRecovery` only when `needsRecovery` is true and the path exists neither as a file nor as a directory. So the flag never forces a recovery on its own. It only lets a missing path count toward one. Callers that pass false are probably remembering the item as a virtual placeholder that is expected to be absent. Naming the parameter for that intent, `asVirtual`, says more than `needsRecovery`, which sounds like the result instead of the condition. I rename it and keep the default of true and the logic exactly as they are, and I update the doc comment to match.

Any caller that passes the argument by name has to be updated, so I still need to search the callers. Positional callers are unaffected. A test should pin three cases. With the default and a missing path, the board gets flagged. With false and a missing path, it does not. With an existing path, it is never flagged. In all three cases the path is still recorded.